The printer code assumes a fixed count of six printer slots. Several print paths walk the slots with a literal 6 instead of following the printer enumeration. If the number of configured slots ever changes, some printers are silently skipped, or the loops run past the valid range. Every print loop should cover exactly the printer slots the application defines.

In this file, three print routines each walk printer slots with `for (int i = 0; i < 6; i++)`. For each index they check `CPrinterPropertyMgr.IsValidPrinterNo(i)` and that the `PRINTER_NAME` property is not `CPrinterStatic.PRINTER_NONE` before printing. The same literal 6 appears in sibling printer files, in the any-printer check, the order-sheet pre-scan and the per-printer dispatch loops. The number of slots is really defined by the `EPRINTER_NO` enumeration, which has a `MAX_COUNT` member. The hard-coded 6 is a second copy of that fact and can drift from it. I will bound every loop by `(int)EPRINTER_NO.MAX_COUNT`. I prefer this over a shared local constant because the enum is already the authority the property manager is keyed by.

The per-index body stays the same, including the `IsValidPrinterNo` guard, so a slot the manager rejects is still skipped. Some sibling loops call `GetPropertyValue` without that guard. Those depend on the enum bound being correct, so I need to confirm that `MAX_COUNT` is the count rather than the last index. A test should set up a slot at the last enum position with a real printer name and confirm it prints. It should also confirm that no index at or beyond `MAX_COUNT` is queried. I should also look for other literal 6 slot loops elsewhere in the project.